In InitialDataSet, the two DataTables that set up the packing list and the receive list are held in locals called table1 and table2. The names say nothing about what each table is, so anyone reading or editing the column setup has to look at the constructor argument to tell which list is which. I want the locals to carry meaningful names that match the tables they build. The schemas, table names and the data sets they are added to must not change. This is part of a wider cleanup of numbered placeholder names across the project.

InitialDataSet creates two DataTables. The first is named "PackingList" and gets the columns ID, PN, ProductName, SN, VoidSupplier and Symtom, and it goes into PackingListDataSet. The second is named "ReceiveList" and gets ID, PN, ProductName, SN, VoidShop, Symtom and Comment, and it goes into ReceiveListDataSet. The only problem is the local names table1 and table2. They are numbered placeholders, and they make the column lists easy to mix up, because the two tables differ only in VoidSupplier versus VoidShop and the extra Comment column.

I will rename them packingListTable and receiveListTable, which follow the DataTable names and the data set properties they belong to. I am keeping the rename to these two locals only. Reshaping the method, for example into a shared helper for the common columns, would go beyond a naming cleanup and make review harder. The column names stay exactly as they are, including the misspelt "Symtom". Other code probably binds to that name by string, so correcting it here could break lookups elsewhere. That needs its own check before anyone touches it.

The locals are scoped to this method, so no other code refers to them and nothing outside has to change. The same kind of renaming of numbered locals such as exception2, reader2 and gridEXFormatStyle2 is happening in other files in the same spirit. No new test is needed. Compiling proves the rename is complete, and an existing check, if one exists, that both data sets hold a table with the expected columns should still pass unchanged.